When conditional formatting is loaded from the backend, a KeyNotFoundException can occur. It happens when the first packet of a formatting type is new and a later packet of that type is stored. Loading should succeed and record every stored packet's ID under its type, whatever order packets arrive in.

When LoadedFromBackend is true, the code indexes _propertiesFormattedByType by formattingPacket.FormattingType and appends the packet's ConditionalFormattingId. The existing comment says the key for a type is added only when the first packet of that type is seen, and only if that packet is stored. So if the first packet of a type is new and a later one of that type is stored, the key was never created and the indexer throws. The root cause is that creating the key is tied to the first packet, not to the first stored packet.

The smallest fix is to check ContainsKey right before the append and add an empty List<int> if the key is missing. This keeps the existing key-creation logic elsewhere and leaves behaviour the same when the key already exists. Moving key creation out of the first-packet path would probably also work, but it means changing code I would have to go back and check. I will update the comment to describe the new behaviour. A test should load a sequence where the first packet of a type is new and a later one of that type is stored, and assert two things: no exception is thrown, and the later ID appears in the list for that type. It should also check that the already-working path still gives the same lists.